The excise duty credit available listing (DutyTaxBLL's GetExciseDutyCreditAvailable) returns a page of lines but no grand totals of quantity, duty amount and assessable duty amount. Users need that totals row at the end of each page. Each received line should count once, even when it has several charge rows.

Today GetExciseDutyCreditAvailable hands back a JSON array of credit lines for the page and criteria asked for, probably with no summary row. Callers that want the Quantity, DutyAmount and AssesableDutyAmount totals would have to add them up on their side, and they would get it wrong. Each receipt line can carry several charge rows, such as AVAL and DUTYBED, so a plain sum over the joined rows probably counts the quantity and duty once per charge row. I want the service to put one totals object as the last element of the array. It has to be built from distinct lines rather than from the joined charge rows, so the grand totals match what the user sees per line.

The other files need work as well: the query or data layer that produces the page, and probably the shape of the returned objects. The totals field names must match the line fields, so the totals can be read the same way. An empty result still needs a look: a totals row of zeros is probably fine. I am pinning this with a test that sets up the existing receipt, filters on PartyId 981 and takes page 0 with size 10. It checks that the last element reads 10 for quantity and 120 for both duty amounts. Those are the figures for the single bolts line, even though it has two charge rows, so any double counting shows up straight away.